The run test for the conservative "daily-light" profile only checks what the run does. It never checks that "autobeast.preview" for the same profile reports the bytes the run will act on, or that previewing leaves files alone. Preview and run can drift apart unnoticed.

The test sets up files under the rig's local folders. One is an RDP cache file of 3000 bytes, which the comment says is Balanced only, so "daily-light" should leave it. It then invokes "autobeast.run" through rig.Router and waits on the job. Nothing calls "autobeast.preview", so a preview that counts the Balanced-only cache, or one that deletes or moves files as it goes, would pass. Because no other code file changes, ImpactPreview and the preview route probably already exist, and this only adds test coverage.

Before the run, I invoke "autobeast.preview" with the same profileId. I assert that Bytes and QuarantineEligibleBytes are both 4000, compared as a single tuple so one failure message shows both values. The 3000-byte RDP cache must not be in that total. I then assert the riot file still exists, which shows preview is read-only. Putting the check just before the run also means the run's own assertions still describe the same untouched files.